On the new-article card (frm_FIN_Article_NEW), once an article is saved and the card shows it read-only, the Close (Zatvori) button does nothing, so the user cannot leave the card that way. Close should shut the card straight away, without asking, because nothing is left unsaved. The card's keys should also work in the right view: F6 (edit) from the read-only view, and F9 (save) only when editing.

btnClose has no Click handler on frm_FIN_Article_NEW, so pressing it does nothing. The small FORM_MODE enum that the card's parts use sets EDIT_MODE = 1. SetMode treats 1 as editing the loaded document and 2 as the read-only view. The card's key and close handling seem to mean EDIT_MODE as "the view you can edit from": F6 calls Edit there, F9 saves outside it, and the card closes without asking there. That view is the read-only one. So with the value 1, these behaviours sit on the wrong mode. Closing from the read-only view would probably ask a question, and F6 and F9 would act in the wrong views. The cleanest fix is to set EDIT_MODE to 2 rather than rename it, since renaming would mean touching every handler that reads it. I still need to check those handlers to confirm they read it that way. I also add a btnClose_Click that simply calls Me.Close().

I'll extend ArticleIsSavedWithItsVatRate: after btnSave, press btnClose and record whether the form is no longer Visible, then assert that. The existing check that the only message shown is "Unesite ime artikla!" also matters here. It shows that closing from the read-only view asks nothing, because any prompt would show up in the captured messages.